When several type editors are stacked and "close all editors" is used, not every editor closes reliably under Mono. Closing all should cancel and close each open editor, newest first, so that every modal caller sees Cancel and none is left open or skipped.

Right now CloseAllOpenEditors pops OpenEditors one at a time, sets DialogResult to Cancel, and calls Close. Each editor form calls RemoveOpenEditor from its FormClosed handler, and that probably pops the stack as well. Under Mono, FormClosed runs synchronously inside Close. So when one editor closes, its RemoveOpenEditor pops the next editor before the loop reaches it. That editor is dropped from the stack without being cancelled or closed, which leaves a modal dialog hanging.

I could try to make RemoveOpenEditor aware of the close-all loop. It is simpler to snapshot the stack with ToArray, clear it, and then walk the snapshot. A Stack's ToArray returns newest first, so the close order stays the same. Once the stack is cleared, the re-entrant RemoveOpenEditor calls hit an empty stack, so I need to check that RemoveOpenEditor tolerates an empty stack rather than throwing. A test should stack nested editors, trigger close-all, and assert that every dialog closes with Cancel.